The accounts screen has a button that lists the OdonGes patients linked to an account, and nothing exercises it. Only the patient-code extract from the Explotación menu has a test. The fake OdonGes patient table that test builds also does not match OdonGes's real definition: column names, their case, the key, and the default on the account column all differ. A lookup that works against the fake could still fail against the real database. The patient-list button should get a test that runs against a patient table shaped like the real one.

The external-pieces test class has one OdonGes test, ExtractoPorCodigoDePacienteDeOdonGes. It creates the account ANA GARCIA with patient code 321 and posts an invoice. It writes a Setup_Odonges.xml pointing at an OdonGes.accdb in the test folder and builds a paciente table there. Then it types 321 into TexCP on the MDI and checks that the opened FrmSaldoCuenta belongs to that account. The table it builds is improvised: cp LONG, id_cuenta, Nombre, FechaN, NiF. OdonGes.sql declares cp as a COUNTER primary key, names the columns nif, nombre, fechaN and ID_cuenta, and gives ID_cuenta a default of 0. The account screen's "pacientes asociados" button reads the same OdonGes database and has no coverage at all.

I want a second test that drives FrmCuentas. Before writing it, I'll pull the setup into a private function that takes the test folder and returns the account id. That function creates the account, the XML, the empty accdb, and the patient row. Copying the setup into the new test would let the two fixtures drift apart. I'll also redefine the table to follow OdonGes.sql and mark it as such in a comment. If the grid's columns take their names from the table, the test will then probe "cp" and "nombre" as the real database spells them. The insert gains a nif value so the row looks like a real patient, and it still sets cp explicitly to 321. The invoice stays in the extract test only, because the patient list does not need one.

The new test sets the vertical setting "OCULTAR MENU EXPLOTACION PACIENTES" to "0". The button is probably hidden or disabled when that menu is hidden, so I need to check in FrmCuentas that this is the setting that gates it. The test opens a FrmCuentas with the account in Tag, shows it and pumps messages once. The patient list is probably modal, so I'll answer it through Dialogos.Contestar. Inside the callback I'll read the rows of the "DGV" DataGridView as "cp nombre" strings, then cancel the dialog so the click returns. Then I'll press BtnPacientesAsociados, assert that the list is exactly "321 ANA GARCIA", and close the form so later tests do not inherit an open window.

Some edge cases need care. Capturing the rows inside the callback matters, because the dialog may be disposed once the click returns. Asserting an exact single-element sequence, not just "contains", also catches a duplicated row, but it cannot catch a query that ignores the account filter, since the table holds only this one patient. Whether the form's query filters on ID_cuenta and selects cp and nombre by those names is something I still need to read in FrmCuentas. If the grid's columns come from the query with different aliases, the cell names in the test must follow them.

The extract test must keep passing on the new table definition. Its comment about the OleDb substitute naming the union's importe column "importe:1" still applies, so its assertion stays on the account id only. The new test pins down three things: the button is reachable when the patients menu is not hidden, it opens a grid with one row per linked patient, and that row carries the OdonGes code and name of the patient whose ID_cuenta matches the account.